The player's shooting ignores both the fire rate and the turbo. When the shot is triggered, it always spawns a projectile. Only the attack animation and the sound are rate-limited. Rapid presses of the on-screen shoot button stack extra bullets. Shots also still come out during turbo. Firing should produce one projectile per fire-rate window and none while turbo is active.

In the shoot routine, the check `fTime - shootingTime > fireRate || shootingTime == 0.0f` only guards the Attack animator trigger, the shoot sound and the update of `shootingTime`. After that block, it instantiates `oShotPrefab` at `ShootPosition` and adds an X force of 150 no matter what. So every call spawns a bullet, and a burst of clicks on the on-screen shoot button gives a burst of bullets. Nothing looks at `turboTimer` either, so turbo doesn't stop firing.

I'll move the instantiation and impulse inside the guarded block and add `turboTimer <= 0.0f` to the same condition. A shot then only happens when the cooldown has passed and no turbo is running. Putting the check in this one routine probably covers both the keyboard path and the button path, though I should confirm that both reach it. Tests should show that two clicks inside the fire-rate window leave exactly one bullet. They should also show that no bullet appears when the button is clicked mid-turbo.